The HD analysis-parameter file definitions and their row writers and parsers (phasor, scalar, orbit) do not resolve their configuration types reliably. Inside the `ch.AlraBex.Lantaria.DataRepository.Hd` namespace, the relative `Common.Configuration...` references can bind to the wrong `Common`. Their text lookups also go through a helper whose name is unclear. These files should build cleanly and unambiguously, use the project's normal string lookup, and keep exactly the same file format and behaviour.

In the phasor file definition, `AnalysisParameterType.Phasor`, the `IAnalysisParameterItem` parameter of `Serialize` and the cast to `PhasorAnalysisParameterItem` are all written as `Common.Configuration.AnalysisParameter...`. The code sits in `ch.AlraBex.Lantaria.DataRepository.Hd`, and the project also has a `ch.AlraBex.Lantaria.DataRepository.Hd.Common` namespace, which other files import. C# looks outward from the enclosing namespace, so `Common` probably binds to `Hd.Common` first, and these references break or become fragile. Adding a using alias would only move the problem. Writing the full `ch.AlraBex.Lantaria.Common.Configuration.AnalysisParameter` path removes any dependence on lookup order, and the type names themselves stay the same. The `FileDefinition` description comes from `KSHDMBXGXO.UBJEHCRTTU(38314)`, a helper whose name is unclear. I'm switching it to `global::StringTable.Get` with the same id, and the `global::` prefix keeps that lookup clear of any local `StringTable` as well.

The same fix has to go into the scalar and orbit writers, the phasor row parser (including its logger name lookup), and probably a few more spots such as the `TimeRange` parameter of `HdDynamicDataFilesReader`. Several files also import namespaces they never use, so I'll drop those usings while I'm there. Nothing should change at runtime. The string ids must stay identical, and the null handling in `Serialize` stays as written: `AmplitudeValue` and `PhaseValue` are required, and a null `FrequencyValue` comes back as null. A test should check that `FileDefinition` still reports `AnalysisParameterType.Phasor` and the same description string. It should also round-trip a phasor item through the writer and parser.